In the limit block view model, the enable option that links a block to a burner is recognised by the bare number 3, and the same check appears in two places. Readers cannot tell what 3 means, and if the option numbering changes the checks could silently stop matching. The check should be stated by the option's meaning.

Two places compare an enable option's Value against the literal 3. One is the getter that reports whether the block is tied to a burner. The other is the setter, which picks Burners.FirstOrDefault() for that option and clears the burner register for every other option. The comments have to explain that "option 3" is the burner link, so the magic number is the real problem. LimitBlockConfig already has a BlockEnableOptions enum, and I expect its BurnerControlNotification member to be that option. I'll compare against it cast to int, because Value is compared as an integer.

Behaviour stays the same only if BurnerControlNotification really equals 3, so I need to confirm the enum's values before relying on it. A test should set each enable option and check two things. First, only the burner option reports a linked block and selects the first burner. Second, an empty burner list still resets the register. This matches the cleanup going on elsewhere, where a copied stride is being replaced by its named offset.